When the current screen is described the way a player sees it, the settings panel shows nothing about its state. Its quality and FPS dropdowns and its particles and falling-money toggles have no text. The description should say which option each dropdown has chosen and whether each toggle is on or off, so settings can be checked from what the player sees.

Right now the description builds lines from Texts(objects). When there is a root, it adds Look(root), which covers objects that show no text: a picture, a flare, a camera's shape. The settings controls are made as bare Dropdown and Toggle components on named objects, with no label text. Neither source ever mentions them, so the chosen quality, the FPS choice and the toggles never appear. The settings panel is moving into the store beside GameSettings, and the store test now drives it, so the gap matters more there.

I could extend Look, but it works from the root and is about how things look. Control state is a per-object fact, so I will walk the same objects list the texts come from. That list may already be narrowed to the objects under the target. For each object I will report its name and "option N" for a dropdown, counting from 0 since there are no option labels, or "on"/"off" for a toggle. An object that carries both gets both lines. The lines only appear when there is a root, as Look's do.

A test should open the settings, click QualityLow, and then expect "QualityDropdown: option 0". After ToggleParticles it should expect "ParticlesToggle: off".